The geometry methods file does not compile: it imports namespaces that do not resolve and refers to image and grid type codes that the geometry type enum does not offer. It needs to build again, with image geometries still reported as planar.

Today the file imports BrireLix.Algorithms.MathML and BrireLix.Spatial.SqlServer.Strategy.Database. The rest of the file probably uses neither, and they are probably what break the build. The dimension switch groups MULTILINESTRING, MULTIPOLYGON, ARC, IMAGE and GRID and returns 2, since these types are always reported as planar whatever their stored coordinates hold. GeometryTypeCode probably names its image member IMAGE2D and has no IMAGE or GRID at all. Other files in this effort are getting similar fixes: stale usings, using static for GridZ and Parameters, and Scripting moving under SqlServer.

I am dropping the two usings rather than adding stub namespaces, because nothing in the file appears to need them. I am replacing the two case labels with IMAGE2D rather than adding enum members just to satisfy this switch. The risk is the grid case. If a grid type exists under another name, it now falls through to whatever the switch does after these cases, so I need to check the enum before settling on this. A test should pin that an IMAGE2D geometry reports dimension 2, as the other listed types do.